Several view models use short names such as Company, Utils.Enumerations and bare property names where another type or namespace with the same name could also match. Readers, and possibly the compiler, cannot tell which is meant. References should be unambiguous without changing behaviour.

Across the client view models I am making name references explicit. The backflow result entry code creates `new Company { CompanyID = AccessManager.CompanyID }`. The utility code passes `Utils.Enumerations.ErrorType.Error` to `CustomMessage.Get`. Both now spell out the full namespaces, `NORDABEX.UMS.Shared.Models.Company` and `NORDABEX.UMS.Client.Utils.Enumerations`. That is probably because another `Company` or `Utils` is now reachable from those namespaces and needs a look. In the testers view model, the refresh code saves the current selection. It reads `SelectedCertificate.CertID` and `SelectedTestKit.TestKitID`, using 0 when either is null, then clears `_AllTesters` and rebuilds it.

For that file I qualify both property reads with `this.`. This makes it plain that they are instance properties and not same-named types, and it matches the `this._AllTesters` style used next to them. The null checks, the 0 fallback and the later Find calls stay the same. A test should confirm that after a refresh the same certificate and test kit are reselected by ID. The other files need only a clean build and a check that the same behaviour remains.